When a user closes the raw GNSS console window with its close box, the window disappears but saving keeps going. Data that arrives from the GNSS port afterwards still ends up in the raw file. Only the RAW button, which hides the console and then stops it, actually ends a saving run. Closing the window should end saving the same way the RAW button does, so that nothing received after the console is gone is written. The tests should check that this holds for both ways of dismissing the console.

Right now the raw console's Form_FormClosing cancels the close and sets Visible to false, and that is all it does. The reader thread is still running and still writing whatever the GNSS port sends into the file. The RAW button path, as main_parent uses it, calls Hide and then stop. The close box path skips stop entirely. The fix is to call stop() inside Form_FormClosing after the window is hidden. I'm keeping e.Cancel = true, because the form is reused: the RAW button shows it again and init starts a new run. Disposing the form on close would break that reuse. I'll also update the doc comment so it says closing stops saving.

On the test side, RawConsoleSavesTheStreamFromTheGnssPort becomes a theory with a close flag. One case calls raw.Close() and the other does Hide then stop. In both, the test waits for ThreadRawReader.Stopped and checks that the console is no longer visible. Then it writes the same data again from the peer, catching IOException in case the socket has already gone away. After a short pause it asserts that the file still holds only the first block. That pins down that nothing arriving after dismissal gets saved. The wait for Stopped now happens inside the using block, before the peer is closed. Otherwise the peer disconnecting could end the reader on its own and hide the bug.

I'm also dropping ShowingThePositionConsoleAgainKeepsItsReader. It asserts nothing, and it has nothing to do with the raw console. The test needs a Threading import for the Sleep call.